The update dialog's buttons are meant to look exactly like the installer's buttons, but their styling is a hand-copied duplicate of the installer's, and a comment is the only thing keeping the two aligned. Any tweak to the installer's look can leave the update dialog behind. Both windows should take their button styling from one place, so their buttons match now and keep matching.

Today SetupWindow.Style is a private instance method. It sets text, scaled size through Ui.Z, flat appearance, the Cream/Green colour pair and a bold font for primary buttons, then calls Controls.Add on the window itself. UpdateDialog.Choice repeats all of that inline, but it uses AppStrings.Cream and AppStrings.Back for its colours. Those may already differ from the installer's Cream and Green, so the two windows have probably drifted apart or will. Choice cannot simply call Style, because Style is tied to a SetupWindow instance and always adds the button to that window.

I'll make Style internal static and pass the parent control in, so the button is added to whatever form the caller owns. Every existing call in SetupWindow then passes this: the change, install, open and close buttons. Choice collapses to one Style call on its form, and it still sets Top afterwards, since Style only fixes size and appearance. I could move the helper into Ui or a new shared class instead. Keeping it on SetupWindow is the smaller move, and that is where the comment already pointed as the reference style. Because the method becomes static, I need to check that Cream, Green and Soft-style colour members used inside it are static and reachable. The update dialog's secondary buttons will now take Green as their background instead of AppStrings.Back, which may be a visible change. A test should check that a Choice button and an installer button of the same kind end up with the same colours, font, flat style and size, and that each one lands in its own parent form's Controls.